In the folder-zipping routine, a single local ZipEntry variable is named `directoryEntry`, yet it holds file entries as well as subfolder entries. Anyone reading or changing the code gets misled into thinking file entries are directory entries. The variable should have a name that fits both uses, and the archive output must stay exactly the same.

In the loop over `directoryList`, one ZipEntry local is set to null at the start of each folder. For every subfolder other than `sourceFolder`, it is set to a new entry named `zipDirName + "/"` and passed to `zOutstream.PutNextEntry`. Further down, inside the per-file handling, the same variable is set to `new ZipEntry(entryFilename)` and put on the stream before the buffer is written and flushed. Calling it `directoryEntry` is wrong for that second use, and that misleads anyone maintaining the code.

I could split it into two variables, one for directories and one for files. But that adds declarations for no change in behaviour, and each entry is only used right where it is made. Keeping one variable with a neutral name like `zipEntry` is the smallest honest fix. I need to rename the declaration, the null reset, and every assignment and `PutNextEntry` call. I also need to confirm nothing later in the method still uses the old name. Behaviour does not change, so a round-trip test that zips a folder with empty and non-empty subfolders and checks the entry names is enough to catch a slip.